The data-access class in GarreLor.Database has a verbose pattern in many of its query methods. Each one builds a LINQ query, materialises it into a local list variable that is used nowhere else, and then copies that variable into the method's result field. The connection factory does the same with a single-use connection variable. This noise makes the lookup methods for states, installers and practices harder to read and review. The goal is a tidier version of these methods with identical behaviour: same queries, same ordering, same exception handling, same return values.

Right now, each query method opens a context, builds a LINQ query with an orderby clause (Descrizione for states and installers, DataScadenzaPratica for practices), and calls query.ToList() into a local such as List<tblPratiche> resultQuery. On the next line it assigns that local to stati, items or risultato. The local is read exactly once. The connection helper does the same thing: it builds an EntityConnection into conn inside a try block and returns conn on the next line. Neither temporary adds a name that explains anything, and several of them sit next to odd indentation and trailing whitespace.

I plan to inline them. I will assign query.ToList() straight to the result variable, and return new EntityConnection(entityConnectionString) directly. I considered going further: returning the query result directly from inside the using block, or collapsing the branched installer/state filters into a single composed query. I am not doing either here. Both would change the control flow around the existing try/catch blocks and the if/else branches that choose between one installer and all installers. This tidy-up is meant to be purely mechanical, so each method keeps its structure and only the redundant local goes away.

Behaviour has to stay the same. ToList() still runs inside the context's scope, so the query executes before disposal just as it does today. No deferred IEnumerable escapes the method. In the connection helper, the constructor call still happens inside the try, so any exception from a malformed connection string still reaches the same catch. The nested branches in the practice-by-state methods (with and without an installer, with and without a state) each keep their own query. I need to check every one of them, because the locals in sibling branches all share the name resultQuery. Removing them only drops declarations, and that cannot introduce a name clash.

Other files in the project are getting the same treatment. The log upload passes this.dao_factory.LOG_ALL() straight into TranslateDTOLibrary.GetDtoLOG. The password helper returns Convert.ToBase64String directly. The version check compares IDState against named enum values instead of 2 and 3. The CategorieVeicoli sync also stops casting item.ID to int before calling CategorieVeicoli_GetByID, which probably means the ID type already fits that method's parameter. I should confirm this before relying on it. None of these files require anything from this one; they are the same cleanup applied elsewhere.

A few things to check during editing. The types of stati, items and risultato must still match what ToList() produces: List<tblStatiPratica>, List<tblInstallatori> and List<tblPratiche>. The old explicit local declarations were acting as a type assertion, so losing them slightly weakens compile-time documentation. The compiler will still reject a mismatch on assignment, though. The mixed tab/space indentation stays as it is, apart from removing trailing spaces on the touched lines.

For tests, I want each lookup to return the same rows in the same order as before. That means states and installers sorted by Descrizione, and practices sorted by DataScadenzaPratica, filtered by installer and/or state in each branch. A test should also confirm that the returned list is fully materialised and can be enumerated after the context is gone. Finally, an invalid connection string should still go through the connection helper's catch path.